The cave dragon's state machine reaches the area callbacks on CaveDragonAreasView (AreaStart, AreaActions, AreaExit) by looking up a method by its string name at runtime. If one of those methods is renamed or its signature changes, nothing fails at compile time. The failure only appears while the dragon is running its states. I want these calls checked by the compiler so that refactoring the areas view stays safe. The dragon's entering, in-area and exiting behaviour should stay exactly as it is.

Right now CallArea stores a method name as a string. In OnEnter it finds the CaveDragonAreasView in the children of the FSM's GameObject, calls typeof(CaveDragonAreasView).GetMethod with that name, and invokes it with the "AreaID" FsmInt value boxed into an object array. Then it calls Finish. The "Entering", "InArea" and "Exiting" states each build a CallArea with the literal names "AreaStart", "AreaActions" and "AreaExit". A typo or a rename leaves GetMethod returning null, so the call throws at runtime. An overload makes GetMethod throw and a parameter-type change makes Invoke fail, both at runtime too. The compiler catches none of this.

I'll have CallArea take a System.Action<CaveDragonAreasView, int>, and the state setup will pass lambdas such as (areas, id) => areas.AreaStart(id). The compiler then binds each call directly, and find-references and rename tools can see them. I'll keep the single generic CallArea with a delegate rather than writing three subclasses, because the action is otherwise identical for all three. The lookup of the view component and the read of AreaID stay in OnEnter, so they still happen on each state entry and not at construction time. This also avoids the reflection lookup and the argument boxing on every entry.

Behaviour should not change. If GetComponentInChildren returns null, the lambda will throw a NullReferenceException instead of the reflection invoke failing, which is about the same outcome. The doc comment still describes the purpose correctly. A test should build the dragon, drive it through Entering, InArea and Exiting, and check that the matching areas method receives the current AreaID. I'd also check which other callers construct CallArea with a string, since they would need updating, though probably only this setup does.